Several test files wait for a condition by stepping the game one frame at a time in hand-written loops. The door test in SettingsTests has no frame limit, so it hangs forever if the player never reaches the spot. It should fail in bounded time instead, with one shared way to wait.

In the door test in SettingsTests, two bare while loops step Play.Frames(1) until the player's x is at least 3, and later at most 1. Nothing caps them. If movement breaks, the test spins forever and never reaches its asserts. CombatTests has a private Until helper with a frame cap. InventoryTests and BuildingTests inline their own capped for loops. I'm lifting that helper into the shared Play class as Play.Until, stepping Engine.Run(1), and routing every caller through it. That removes the copies and puts a limit on the door test. I'll cap both door waits at 100 frames.

On a timeout Until just returns. The door test then goes on to its asserts on boxcollider.active and the door animation, which should fail if the player never got there. The conditions must keep the inverted sense of the old loops: x >= 3 and x <= 1. The copy in CombatTests is removed so there is one shared way to wait. Per-test frame limits stay as they were.